Minimising the main window loses the user's expansion state. The minimise handler collapses the view and saves its state, and the deactivation that comes with minimising then saves again, this time recording collapsed. On restore, the view stays collapsed when it should reopen expanded if it was expanded before.

Today `_savedExpansionState` is overwritten both in `MainWindow_Deactivated` and in the `WindowState.Minimized` branch of the state-change handler. Each handler saves `IsExpanded` and then sets it to false. Minimising a window usually deactivates it as well, so two events fire. Whichever runs second saves the already-collapsed value, which is false. Restore or activation then consumes that false, and the expansion is lost. The fix is for each handler to save only when nothing is saved yet, that is, when `_savedExpansionState` is null. The first event captures the real value, and the later one just collapses. This works whichever order the events arrive in, which is better than special-casing one order. I'll also update the doc comment on the field.

One edge case needs a look. If an activation or restore ever fails to consume the saved value and reset it to null, a stale value would stick. The consuming code probably already clears it. A test should expand the view, raise minimise and then deactivate (and the reverse order), restore, and assert `IsExpanded` is true.